Our code carries many redundant casts. Values already typed as a generic T constrained to IComparable get cast to IComparable, and objects get cast to interfaces they already expose. These casts add noise and draw compiler or analyzer warnings. They should go without any change in behaviour.

In the profile parameter class, the `Value` override and the explicit `IParameterInput.Value` and `IParameterReader.Value` getters all return `(IComparable)_Value`. Because `_Value` is of type T, and T is probably constrained to IComparable (a comment elsewhere says exactly this for a similar type), the implicit conversion already gives an IComparable. The cast does nothing at runtime except restate the type. I am dropping it and leaving the setters alone. Their `(T)(object)` round-trip through `ConvertNumericIComparable` is a real conversion from an arbitrary IComparable, so it has to stay.

The same cleanup runs across other files. The getters for system default, boot value, min and max change the same way, as do the interface casts on `m_HardwareMonitor` and on the `ProposedValue` assignments. In each case I need to confirm that the static type already exposes the member, or that the member resolves to the same implementation, so overload resolution does not change. The current tests should still pass unchanged. A quick check that the value getters return the same boxed value is enough.